The type browser code misspells a parameter name as "onlyThisTypeOrDescandants". The misspelling appears in the TypeBrowser and TypeBrowserForm constructors and in their XML documentation. It also appears in the private field of TypeBrowserForm and in the TypeBrowserTreeView constructor. It shows up in IntelliSense and in the generated documentation, and it makes searching the code harder. The name should read "Descendants" everywhere. Nothing about how type selection behaves should change. The same kind of misspelling, such as "prevoiusId" on the toolbar interface's AddTool, should be fixed wherever it appears.

TypeBrowser takes a System.Type that limits which types the user may pick, and passes it straight to a new TypeBrowserForm. The form stores it in `_onlyThisTypeOrDescandants` before calling InitializeComponent, because the TypeBrowserTreeView is built from that value there. The tree view then keeps it as `baseType`. Every stage of this chain uses the misspelled "Descandants", in the parameter names, the `<param>` tags and the private field. The field is private and the calls shown pass the parameters positionally, so in this code the problem is one of naming and documentation.

I'm renaming each identifier and its matching `<param name>` tag together. That way the XML doc comments still line up with their parameters and the compiler raises no documentation-mismatch warnings. I'm keeping the assignment order in TypeBrowserForm exactly as it is, with the field set before InitializeComponent, since the tree view reads it during construction. I considered leaving the private field alone and renaming only the public-facing parameters. I decided against it, because a half-fixed spelling would defeat the purpose of search consistency. The same sweep covers "prevoiusId" to "previousId" in the AddTool interface signature. Implementers of that interface probably use their own parameter names, so it's worth a look that none of them depend on the old name.

A parameter rename in C# does break callers that use named arguments, such as `onlyThisTypeOrDescandants: x` or `prevoiusId: ...`. I need to search the whole solution for those and for any reflection that uses the name. Behaviour doesn't change, so no new test is needed. A build with documentation warnings enabled, plus the existing type-browser usage still opening and filtering by base type, is enough to pin it down.